In a health layer split into several chunks, the returned pixel position jumps or drifts for health in any chunk after the first, because it is interpolated from the layer's start. Each chunk should map its own health range linearly onto its XStart–XEnd span.

Right now the method finds the chunk with GetHealthChunk, then computes the fraction as (health − HealthStart) over (chunk.HealthEnd − HealthStart), using the whole layer's HealthStart as the origin. That fraction is then used to blend the chunk's XStart and XEnd. With one chunk this is correct. With several, the fraction in a later chunk is measured from the layer start rather than the chunk start. So at the chunk boundary it is not 0, and the position does not begin at that chunk's XStart. The existing comment already admits this. The fix is to take the lower health bound of chunk i as the HealthEnd of chunk i − 1, and to use HealthStart only for chunk 0. Chunks carry no start health of their own, so this derived bound is the natural choice.

A test should check a multi-chunk layer. At each chunk boundary the result should equal the next chunk's XStart, at a chunk's HealthEnd it should equal that chunk's XEnd, and at the midpoint it should be halfway between XStart and XEnd. It should also confirm that single-chunk results are unchanged. Behaviour depends on GetHealthChunk returning the right index at exact boundaries, which I still need to look at. A zero-width chunk would divide by zero.